The tutorial tests and the settings tests each keep their own copy of the GUIMain settings-button path. Each file also has its own code for opening the settings and for waiting to get back into port after going through the login. New account tests need the same steps. They should share one helper, so that a changed path or wait condition only has to be fixed once.

In the tutorial tests, ToggleTutorialInSettings waits up to 10 seconds for the settings button under GUIMain/ScrollListBottom/Mover/ContainerSheZhi and then clicks it. EnterAgain calls GameInsideToServerList and waits up to 10 seconds until GUIMain exists and the game state is GAME_STATE_PORT. The settings tests hold the same path constant but click the button without waiting. The account tests about to be written have to open the settings several times and return to port after switching server or logging out. A third copy would be a poor choice.

So I am moving both steps onto GameFixture as OpenSettings and InPortAgain. OpenSettings keeps the wait before the click, which also makes the settings tests wait for the button. InPortAgain only waits. Each caller still starts the trip back through the login itself, because the account tests get there in different ways, either through the switch-server dialog or with a wrong password set first. The tests should still show that the tutorial toggle reaches GUIConfig and that re-entry lands in port.